The scripted walkthrough of a shot runs the bullet and the whole action-camera sequence to completion before it spawns the ragdoll. Then it points the camera at the enemy's head by hand before reporting what the camera looks at. So the output never shows whether the ragdoll replacement really takes over the camera while the slow-motion action is still running, as it would in play. The walkthrough should spawn the ragdoll once the bullet is gone but before the camera action ends. It should report what the camera actually looks at, even if that is nothing, and print the final stats only after the action is over.

Right now one `for` loop calls `Engine.Frame()` while either the bullet exists or `cam.InAction` is true, and logs the camera state whenever it changes. Only after both are finished does it print the score and enemy lines, build the ragdoll with `AS_RagdollReplace`, and set `cam.ObjectLookAt = head.gameObject` itself. The final line then reads `cam.ObjectLookAt.name` and `cam.ObjectLookAtRoot.name`. This has two problems. By the time the ragdoll exists the action camera is already done, so the hand-off is never exercised. And the forced assignment means the printed target says nothing about what `AS_RagdollReplace` did.

I want to split the run at the moment the bullet disappears. First I pull the body of the loop into a local `Frame()` function that owns the frame counter and the state log, and advance `frame` at its end. That way the numbering stays continuous across two plain loops: `while (bullet) Frame();` and, after the ragdoll is created, `while (cam.InAction) Frame();`. Writing the loop body out twice would work, but the change-detection on `last` would drift apart. The shared function keeps one log with one counter.

I drop the manual `ObjectLookAt` assignment. The report then reads only `cam.ObjectLookAtRoot`, guarded so that it prints "nothing" when no root is set. That case is real: if the ragdoll replacement does not redirect the camera, the root can probably be null, and the old `.name` access would throw. I am also not sure the action is still running when the bullet vanishes. If it has already ended, the second loop simply runs no frames, which is fine. The score, hit counts, time scale and enemy lines move after the second loop. Then the time scale they print is the one left after the action, not mid-slow-motion. `Run(7)` and the destruction check stay after them, unchanged.

For testing, the walkthrough's output is the evidence. The line printed right after the ragdoll spawns should show what the camera is looking at during the action, and the frame log should keep counting steadily across both phases. A unit test for `AS_RagdollReplace` would ideally check that spawning it during an action retargets the camera to the ragdoll, but I still need to confirm how that component sets the camera's look-at target.